The main window's panel set has Submissions and Reports but no place to reach preferences and maintenance (general settings, directories, submitters, providers, payers, address book, patient demographics). Users holding those maintenance privileges need the Preferences panel reachable from the main window.

The constructor builds the main window by calling AddPanel once per panel, with the comment saying each panel joins this way and is enabled by its privileges. Submissions is gated on Monitor, HCFA1500, UB92 or Dental, and Reports is always enabled. The PreferencesPanel exists and is tested as the main window hosts it, but nothing registers it here, so it never appears. I follow the existing pattern and add one AddPanel line rather than wiring the panel in some other way.

The enabling condition should be the OR of every maintenance privilege the panel serves: GeneralMaintenance, SubmitterMaintenance, ProviderMaintenance, PayerMaintenance, AddressBook and PatientDemographicRespository (the property keeps that spelling). A user with any one of them sees the panel, and a user with none sees it disabled. Per-tab gating inside the panel probably still needs a look. A test should pin down that the panel is enabled for a single maintenance privilege and disabled without any.